In the data model class, three loops name their loop variable `var`: the one behind the highest-used-byte calculation, the one that sums variable sizes, and the one in the cloning code. `var` is a C# contextual keyword, so code like `var.Offset` and `var.NativeDataType` is confusing to read and easy to misread during review. We want these loops to use a clear, descriptive name. Behaviour must not change: the same results for highest used byte, total variable size and cloned models. This fits the wider naming cleanup going on in the data model code.

In three places this class iterates `DataModelVariable` items with a loop variable called `var`. The write-variables loop takes the maximum of `Offset + LengthBytes`. The size loop sums `LengthBytes` for non-null entries whose `NativeDataType` is not AFI, DSFI, Reserved, TID, Epc or Epc_dot. The clone loop adds `Clone() as DataModelVariable` for each entry of `Variables`. C# accepts `var` as an identifier because it is only a contextual keyword. The trouble is that `var.NativeDataType != ...` repeated six times reads like a declaration fragment. I am already tidying names in the related reading/writing code, such as the misleading `highSixteens` and `lowSixteens` for the 32-bit halves, so this belongs in the same pass.

I'll rename the loop variable to `variable` in all three loops. The alternatives are `v`, which is too terse for a condition spanning seven lines, or turning the loops into LINQ `Max`/`Sum`/`Select`. LINQ would change the code's shape and risk subtle differences. One example is `Max` on an empty sequence, where the current loop starts at 0 and the base offset is then added. Another is where null checks sit. A pure rename is easiest to verify: each identifier token changes and nothing else does. I'll keep the explanatory comments, because they still describe the behaviour correctly.

No edge cases shift. Null entries are still skipped in the size sum, and a null entry in the clone loop still throws, just as before. The order-independence of the highest-byte maximum is untouched. Nothing outside these method bodies refers to the loop variable, so there are no other call sites to update. Existing tests should pass unchanged. It's worth having tests that pin down highest used byte for out-of-order variables, the size sum excluding the fixed tag memory types, and the clone giving independent variable copies. That way the rename is provably behaviour-neutral.